A gem spawned from the object pool should come up with its glow showing, and spawning it should log no errors. The glow needs to stay on when the gem is enabled, and the gem test should catch any error logged while it spawns.

Today GlowEffect.OnEnable calls InstantDespawn, so every enable puts the glow straight back into its despawned state. That probably includes a deactivation attempted while the object is still being activated. Unity refuses that and logs an error, and the glow does not show as intended. The fix in GlowEffect is to have OnEnable only complete the tweens left over from the last use, with transform.DOKill(true). That way the glow lands at its end scale and is not switched off. The doc comment on OnEnable needs rewording to match.

The existing test already checks glow.gameObject.activeSelf after the spawn. That check does not catch an error logged during the spawn itself, so I want the spawn wrapped in GameRun.Capture and an assertion that the captured output has no "[Error]". Because the gem is assigned inside the lambda, it has to be declared beforehand and set to null. The position and glow checks that follow can stay as they are.